The shop code treats any item the player has not yet paid for as "Locked". That reads as if the item can't be obtained at all, when it is only unpurchased. The two ideas get mixed up when reading the shop and item-info logic, and it gets in the way of any real notion of a locked item.

The status for an unpurchased item should say that it has not been bought, in the shop and in item info alike. Players' saved purchase data must load exactly as before, and buy, preview and unequip must behave the same.

In ShopManager, selecting an item reads its state through UserData.GetItemState. If the status is Locked, it shows the buy button (only when the item is not rare) and equips it as a preview rather than for real. When a head, body or accessory slot is cleared, the code reads the slot's current status and writes it back: Locked if it was Locked, otherwise Buy. In both places Locked really means "owned: no". ItemInfo makes the same check through GameData.GetItemState. The name is the only problem, so I'm renaming the meaning to ItemStatus.NotBuy everywhere it is compared or written, not adding a second member that could drift apart from the first.

The statuses are persisted as plain ints in PlayerPrefs by UserData, and PlayerPrefs.GetInt returns 0 for a key that was never written. So the rename must keep the underlying integer values exactly as they are. The enum definition still needs a look to confirm that the member I rename keeps its old value. It should probably be the one that a never-touched item decodes to, so that fresh items read as not bought. Reordering or inserting members there would silently change what saved games mean.

Beyond this file and ItemInfo, every other reference to the old member has to move, or the build breaks, which at least makes any miss obvious. Rare sets are passed as 100 or 101. The clear-slot code strips the 100 before reading, and UserData.SetItemState strips it itself before writing, so both paths land on the same key. A test should check four things: a fresh item reads as not bought and offers the buy button, clearing a previewed unbought item leaves it not bought, clearing a bought item restores Buy, and a rare set read as 100 or as 0 resolves to the same stored status.